The protocol classes report local failures to their callbacks with bare numbers such as -1 and -4. Readers must guess what each number means, and the same failure gets inconsistent codes across files. We want named, shared error codes used everywhere. While in these classes, we want the redundant temporary variables before returns removed.

In this file, the async path catches any exception, logs it, and calls callback(-1, -1, e). Elsewhere in the protocol layer, most of the equivalent catch blocks pass -1 with -4 as the intend value. A comment in one of them says -4 marks a JSON decode failure, as distinct from the -1/-2 network error that HttpRequest raises. Those meanings live only in comments, so the literals drift. I plan to replace the literals with ErrorCode constants. INNER_ERROR stands for -1 and ERROR_CANNOT_DECODE_JSON for the -4 cases. Probably ErrorCode already defines these, or I have to add them with values that match exactly, so that callers comparing against the raw numbers keep working.

This file used -1 for both the status and the intend value, so I map both to INNER_ERROR rather than switching it to the decode code. Whether to unify it is a separate decision. I also return the deserialized RetSchools directly from Send instead of storing it in ret_result first. A test should check that a thrown exception still reaches the callback with the same numeric pair as before.